Tidy SimpleCapooStatusView so it reads cleanly, as part of a readability pass across the capoo controllers. Today it has a pointless string interpolation, a hand-built zero vector, and a local variable that shadows the statusText field. Behaviour must stay exactly the same.

The status view works, but three spots read awkwardly. The debug label is set with an interpolation that only wraps an already-built string, so I can assign the string directly. When gravity is turned off, velocity is cleared with new Vector2(0.0f, 0.0f). Vector2.zero says the same thing more plainly, and it matches how CapooController already clears velocity. RefreshStatus declares a local named statusText and then has to write this.statusText to reach the field. That shadowing is easy to misread, so I'll drop the local and assign the formatted "Status: {capoo.status}" straight to the field.

None of this changes what the code does. The label text, the zeroed velocity and the status string are the same as before. The gravity toggle, including setting gravityScale back to 1, is untouched. The same cleanup is going through ResourceController, CapooController and CapooControllerTutorial, with renames such as capooRecycleAnimationDuration. Because nothing changes at runtime, I don't expect a new test. Checking that it compiles and that the status label still shows the same text should be enough.